In the headless test harness, every placeholder card picture is blank and named only by its index, for example "Card3". Nothing tells a test which card an object is showing. Dealt cards should carry placeholder art named after their card type, including the big variant, so the scene listing can show what each object displays and tests can check it.

Today Build.Sprite makes a 1×1 texture and names only the sprite. The texture stays unnamed. The deal scene fills CardSprite and CardSprite_Big with Sprites("Card", 11) and Sprites("CardBig", 11), which gives names like Card0 and CardBig5. Those carry no meaning. The host's scene dump also needs a fallback for renderers whose picture comes from the material's "_BackMainTex" texture rather than the sprite, so the texture has to carry the name as well. I'll set the texture name together with the sprite name.

I'll add a builder that makes 11 sprites named ((CardType)i).ToString() plus an optional suffix, in value order, so the index used by the deal code still picks the matching picture. The card backs can keep the generic prefix. One thing still needs a look: whether CardType really covers 0–10, because a missing value would turn into a bare number. A test should confirm that the scene command shows " [TypeName]" or " [TypeNameBig]" on dealt cards.